The trace-switch component names are spelled inconsistently across the DB2 provider code. This zSeries file uses lowercase forms like `provider` and `table`. Other providers use all-caps forms like `PROVIDER`, `CONNECTION`, `ISERIES` and `ZSERIES`. The same mix shows up in values like `SupportEnum.SUPPORTED`. The `VSComponent` and `SupportEnum` members are being standardised to one Pascal-case naming convention, and every call site needs to follow so the providers still compile and trace to the right switches.

In this zSeries file, the argument check in GetDbObjectDetails traces through `VSTrace.GetTraceSwitch(VSComponent.provider)`. The exception handler in the privilege code traces through `VSComponent.table`. Neither lowercase spelling fits the Pascal-case member names (`Provider`, `Table`, `Connection`, `ISeries`, `zSeries`) that the iSeries, Informix and other zSeries call sites are being moved to in the same sweep. The cause of the drift is probably that each provider grew its own guess at the enum's casing. Once the enum carries a single spelling, any reference left on the old form stops compiling.

The fix is to rename the two references here: `provider` becomes `Provider` and `table` becomes `Table`. The trace message text, the `VsaiDB2Trace.FncData` calls with their category and identifier constants, and the control flow all stay as they are. The ArgumentException is still thrown, and the privilege failure is still only traced. Adding aliases or a second set of enum members would keep the inconsistency alive, so I am not doing that. The odd `zSeries` casing for that member is kept because it is what other call sites use. Other files not yet visited probably still need a look. A full build of all provider projects is the real check, and an existing trace test should show errors still landing on the Provider and Table switches.